The CBM20A LC base module class in the BELRARO library no longer lines up with the UniversalControl interface types it uses. It refers to enum values for check state, manual-control mode, driver-request return value and resource result under names those types probably do not define. It also imports two UniversalControl namespaces it does not use. The class should use the values the interface library actually provides and keep its behaviour: manual control refused when it is never allowed or while a run is in progress, a running check that trusts only a successful driver answer, and no log entry for successful resource results.

Right now the constructor sets _checkState to EItemCheckState.ChecksEnabled. The manual-control guard compares _deviceAccessRights.ManualControlMode against ManualControlMode.Disable and, when IsRunning() is true, against ManualControlMode.Standby. IsRunning accepts the driver answer only when ReturnValue equals EDriverRequestReturnValue.Accepted. The logging path skips results whose ResourceResult equals EResourceResult.Succeeded.ToString(). These member names probably do not match the enums the class now compiles against, so the file needs fixing before the module can build or be tested.

I will map each value to the member the library actually defines. Disable becomes Never and Standby becomes IdleOnly, so the two guards still mean "no manual control at all" and "no manual control during a run". Accepted becomes eSuccess, and Succeeded becomes OK. The comparison in the logging path works on strings, so the string form of the new member has to equal what hosts put in ResourceResult. If it does not, every success gets logged, and I still need to check that. The initial check state is the one point where the meaning is less obvious: Unchecked is what a freshly built item should report before any check has run, and I will confirm that against the enum's documentation. I am keeping the guard logic, the null checks on RequestResponse, LogEntry and the driver answer, and the final IsOnlineMode return exactly as they are. The comment that still says "in Standby" should probably be updated to say idle-only.

The IFInterfaces and DataCollectionInterfaces usings are no longer needed, so I am dropping them rather than leaving stale imports. I also need to look for other files in the project that use the old member names, since they would fail the same way.

A test should pin down the following. Manual control is refused under Never. It is refused under IdleOnly while IsRunning() is true, and allowed otherwise only when online. IsRunning returns false for any return value other than eSuccess and for a null answer. A result of OK writes no log entry, while a failure still logs both the localized and the invariant text.